The base-URL-changed event on `IApiBaseUrlService` is spelled `OnBaseApiUrlchanged`, with a lowercase "c". That breaks the PascalCase naming used elsewhere and makes the event awkward to find and subscribe to. It should be named consistently everywhere it is declared, raised and handled.

The interface in `BradaRio.Core.Interfaces` declares `event EventHandler OnBaseApiUrlchanged`. The implementing service declares it too and invokes it after it writes the new URL to the settings file and updates `_url`. Two subscribers hook it in their constructors: `BradaRioApiServiceFactory` and another service that sets `_currentService` to null. Each uses a private handler named `baseUrlService_OnBaseApiUrlchanged`. The behaviour is correct. Only the casing is wrong.

A rename has to cover every declaration, raise site and subscription at once, or the build breaks. So I'll change the interface, the implementation's event and its `?.Invoke`, and both `+=` subscriptions together. I'll also rename both handlers to `baseUrlService_OnBaseApiUrlChanged` so they match the event they handle. No obsolete alias is needed, since these are probably the only references, but a project-wide search for the old spelling should confirm that. Nothing new needs a test. A compile check, plus an existing test that setting the URL resets the cached service, if there is one, should be enough.